The helpdesk ticket submitter has its API address and key hard-coded at the points where the request is built. Because of that, it cannot be pointed at a different helpdesk instance or given a real credential without editing and rebuilding the class. Both values should be settable from outside, for example at startup from configuration. The current values should remain the defaults so existing behaviour does not change. While in there, an unused local left in the attachment loop should go.

Right now the ticket-sending method creates a WebClient and sets the Authorization header to "Basic " followed by the Base64 of the literal "YOUR_API_KEY", encoded with Encoding.Default. It then posts the multipart body with UploadData to a fixed tickets URL. Neither value can be changed without a rebuild, so anyone deploying this against a real helpdesk has to patch the source.

The class is static-style: it has a static NLog logger, and the submit path takes no configuration object. Threading the URL and key through every caller's parameters would touch call sites I would rather leave alone. So I'll add two static settable properties, ApiUrl and ApiKey, initialised to the current literals. The method will read them at the moment it builds the header and calls UploadData. Callers that never set them get exactly today's request. A host can assign them once at startup. The downside is that they are process-wide and nothing guards against concurrent reassignment, but that matches how the class is already used. I'll keep Encoding.Default for the key so the header bytes stay the same as now.

Separately, the attachment loop computes contentType from file.Extension.Substring(1) and never uses it. The content type is set elsewhere from the extension, so I'll drop that line. A test should check two things. First, an unset ApiKey still produces Basic plus the Base64 of "YOUR_API_KEY". Second, once the properties are assigned, the header carries the Base64 of the assigned key and the request goes to the assigned URL.